This page still filters column definitions by the old `ColumnType` members: `SlaveBaseClassDef`, `Link` with `LinkType.TextPattern`, `Link2`, `ListDatas`, `DropDown`, `MultiDropDown`, `Text` and `TextByRichEditor`. The shared library has moved to a new set of column types, so the page no longer fits it.

The page needs to pick the same kinds of columns under the new names. That means class definitions, single class links, numbers, booleans, colors, the three text sizes and dates. Text and date columns must still go into the string list. Until this is fixed, the project does not line up with the common library.

Inside the loop over `columns`, each `ColumnClassDef` is checked against a long OR of `ColumnType` values. Anything that matches goes into `allColumns`. Text, rich text and dates also go into `stringColumnsWithSlaveClassDef`. Those checks use members like `SlaveBaseClassDef`, `Link2`, `ListDatas` and `LinkType.TextPattern`. The common library now uses a different vocabulary: `ClassDef`, `ClassLink` with `ClassLinkType.SingleLink`, `Integer`, `Double`, `Boolean`, `Color`, and `SmallText`/`MiddleText`/`LongText`. Sibling pages are being moved the same way, for example `Text` becomes `SmallText` and `Date` becomes `DateTime`.

I'm mapping each old category to its new counterpart rather than inventing a new selection. Slave class definitions become `ClassDef`, and the text-pattern link becomes a `SingleLink` class link. Plain and rich text become the three text sizes, and `DateTime` stays as it is. The drop-down and list kinds no longer exist by those names. Here I'm probably replacing them with `Integer`, `Double`, `Boolean` and `Color` as the scalar column kinds worth offering. I should check that this matches what the page's consumers expect to see.

For the string list, all three text sizes plus `DateTime` should qualify. The link condition still casts the enum to `int` to compare against `cd.ClassLinkType`. I'm also adding `using Com.SelveDex.Common;`, since the relocated enums probably live in that namespace. Before finishing I need to search the rest of the page for other old enum members.

A test should build column definitions of each type. It should then assert two things:
- `MiddleText` and `LongText` land in both lists.
- A `ClassLink` whose type is not `SingleLink` is left out.